The persistence interface in the business layer declares its user methods, GetSelratiaUserDS, Save and the two Search overloads, in terms of user dataset types that do not match what the data layer produces: the user dataset is ColibriUserDS, with a ColibriUser table. Implementations cannot satisfy the contract, so the solution does not build. Align the interface with the real dataset types so implementers compile again.

Today the interface's user methods use SelratiaUserDS and SelratiaUserSearchDS. The concrete persistence manager fills a ColibriUserDS from UserGroupDO and reads ds.ColibriUser. So the interface probably names types that no longer exist, and no implementer can match its signatures. The fix that fits the code is to keep the Selratia-style method names and point the parameter and return types at the dataset that really exists. That means GetSelratiaUserDS returns ColibriUserDS, Save takes a ColibriUserDS, and both Search overloads take a ColibriUserSearchDS. I could instead rename the datasets to Selratia names, but that would ripple through generated dataset code and every caller of ds.ColibriUser. Keeping the dataset names and changing only the interface is the narrower change.

While I'm here I'll drop the usings for Selratia.Domain.Tuples.CoatedSpecimen and Tuples.GetBrands, which this interface probably no longer needs. Everything that implements the interface has to change with it. The export stub needs the same signatures. DBColibriPersistenceManager should implement ISelratiaPersistenceManager and rename GetColibriUserDS, GetColibriImage and GetColibriUserOIDByUserName to their Selratia forms. Callers of the old names still need a look. The main check is that the whole solution compiles. A small test could also confirm that GetSelratiaUserOIDByUserName still returns Guid.Empty for an unknown name.